The handlers for the double-buff ad button and the extra-customer panel read poorly. The looked-up special config entry is held in a vague `temp` (and `temp2`), and the count of uses left is held in `max`, which suggests a ceiling rather than what is left. Rename these to describe their contents so the click checks and display code are easier to follow and maintain, with no change in behaviour.

Today the ad click handler and `Display()` both look up the `tab.special` entry with id 1. They subtract the player's `GetSpecicalCount(cfg.special.Type.DOUBLE)` from its `count` and store the result in `max`. The click path records a `doubleBuff` combat request only when that value is above zero, and `Display()` feeds it into `CodeStr.StrValue(40001, …)`. The value is really the number of uses left, not a maximum, so `max` misleads. `temp` says nothing about what was looked up. I'll rename them to `special` and `remaining`. I'll keep the lookups and the subtraction as they are rather than pulling them into a shared helper, so the change stays purely a rename.

The customer panel follows the same pattern and gets the same treatment. In its `OnDisplay`, the id-3 entry is only used as a threshold against `customerCounter`, so `limit` fits it better than `special`. The id-4 entry becomes `special` and its difference becomes `remaining`. Nothing about the comparisons (`> 0`, `<`, `>=`) or the ids changes. The existing tests should pass as before. At most, a check that the text shows `count` minus uses and that the click is blocked at zero would pin down that behaviour stayed the same.